The installer UI tests find dialog buttons in a brittle way. Today they match either a named button inside the uninstall dialog or, when no name is given, any visible "Primary"-class button that sits outside a hand-kept list of pages. That breaks whenever a button's name changes, a page is added, or the dialogs are built differently. I want the tests to pick a dialog button by the text the user actually sees, such as "Uninstall" or "OK", and only from within a real dialog. That way the tests follow what users click and stop depending on internal naming.

Right now the `DialogButton` helper takes a nullable name. With a name, it looks for a visible `Button` with that `Name` that has an `UninstallDialog` ancestor. With null, it takes the first visible button carrying the "Primary" class that has no `UninstallDialog`, `InstallPage`, `LicensePage` or `TermsPage` ancestor. That exclusion list is the weak point. Any new page with a primary button could be matched by mistake. The null case also hides which button the test means, for example the "Uninstalled" notice's confirm button. And the named case ties the tests to `UninstallDialog` and the x:Name "UninstallButton".

I plan to make the parameter a required `text` and match on `b.Content as string == text`. I'll scope the search positively instead of by exclusion: the button must sit under a `DialogPanel` or a `SimpleDialogContent`, both of which I expect to come from `MeldeTix.UI.Controls`, so that namespace needs a using. The two callers that passed "UninstallButton" will pass "Uninstall", and the one that passed null will pass "OK". I still need to check that the uninstall dialog's button content really is the plain string "Uninstall" and that the notice's button says "OK". I also need to check that `UninstallDialog` is hosted inside one of those two containers, because otherwise the ancestor check misses it. A button whose content is not a string, such as a TextBlock or an icon panel, will never match. That's acceptable for these dialogs, but I should keep it in mind.

The ancestor scoping still matters because a page may have its own button with the same text. The tests should pin down that the uninstall confirmation clicked from the installed view removes the app and its binary. They should also confirm that the `--uninstall` launch path confirms the uninstall, shows the "OK" notice, and closes the window. Both flows will now run through the text-based lookup.